Optional numeric fields such as PercIgp, TitoloAlcolPot, TitoloAlcolTot and MassaVolumica end up in the telematic wine-register submissions even when their database value is zero. The guard meant to skip zero values only catches a value that reads exactly as "0". Values stored as "0.00" or "0,000" slip through, so the element is written with a zero value and marked as specified. These are optional elements. Any value that is numerically zero should be left out, whatever its decimal formatting, so the submissions match what the service expects.

Right now each optional numeric field is handled the same way. The code reads the column from the row, calls ToString and Trim, and compares the result to the literal string "0". If they differ, it converts the text with Convert.ToDecimal, assigns the property, sets the matching Specified flag where the property has one, and logs the value. Here that covers SFD3PIG, SF31MAV, SVD1PIG, SVD1TAP, SVD1TAT and SV11MAV. The same check also appears in the handlers for the other operation types: ARD3, ELD1/ELD2/EL11, TA21/SZD1, AED1 and AVD1.

The trouble is that a string comparison can't tell what the number is. Decimal columns usually come back from ToString with their scale, so a zero arrives as "0.00" or "0,000" depending on culture and column definition. Those strings aren't equal to "0". The zero gets converted, assigned and flagged as specified, and the optional element is sent as zero instead of being left out.

The fix is to compare the value as a number. I'll run the trimmed string through Convert.ToDecimal and check it against 0. That uses the same parse the body already does, so the guard and the assignment read the text the same way, under the same culture. I considered a TrimEnd of '0' and the separator, or a list of zero spellings. Both are brittle, because they depend on formatting that can change with the column or the culture, so I'm ruling them out. The body stays as it is. Since it already calls Convert.ToDecimal, the parse happens twice; storing it in a local would be tidier, but I'll keep the edit narrow and consistent across files.

One edge case changes behaviour. The old guard never threw. If the column was empty or DBNull, the text was "", which isn't "0", so the body ran and Convert.ToDecimal failed there anyway. Now the same failure happens in the guard. So empty values already broke before, and whether these columns can be null still needs a look. A negative zero or "-0.00" parses to zero and is skipped, which is the intent. The check has to go on every file with this pattern so all operation types behave the same. In the SZD1 handler, TitoloAlcolTot is set without any guard, and I'm leaving that alone.

Tests should feed rows with "0", "0.00", "0,000" under the relevant culture, and a nonzero value like "12.50". They should assert that the property and its Specified flag stay unset for every zero form, and are set to the parsed decimal for the nonzero one. At least one field per operation type should be covered, so a missed spot shows up.